The social/shop test does not check that news paging works. A news request for one item starting from the second should come back with a single news entry. Without this check, a broken news page response can go unnoticed in the end-to-end flow.

Today the test drives the UI through to the shop scene. It asserts that canvasShop is active, that the second tab's background is highlighted, and that actionUICurent is ID_SCENE_SHOP. It never touches news. I want the same flow to read a page of news, which the comment describes as sub-op 2. That exercises the request path through the game connector and the handling of the response. The obvious place to reach it is GameManager.instance.gameConnector.newsManager. Other files probably need work so that GetNews sends the paged request and fills newsList when the reply comes back.

For the test, I call GetNews(1, 1) and wait with Phone.RunUntil for up to 5 seconds until newsList.Count equals exactly 1. I avoid a fixed sleep because the reply arrives asynchronously. Checking for exactly one entry pins down that the page size is honoured. It also catches a list that grows by accumulating, not replacing. The check still needs a server that has at least two news items.